The acquisition tests only ever work with one component revision, and ExecuteTree is checked only for a footprint landing under the target's Models folders. Output jobs, simulation models and PCL content, and requests with several root revisions at once, are never exercised. The filter settings test also breaks as soon as more than one filter is configured. I want the service tests to acquire several kinds of content in one call, into the right target folders with the right files. Each ExecuteTree test should start from clean vaults, with no cached state carried over from earlier tests.

Today `GetAcuisitionData` always sends a single revision GUID, C1R1, and the ExecuteTree test builds its own request around it. That test takes the normalized tree, renames it to `acquisitionTree`, and posts it with the two sessions. The fixture writes both vaults once through `Vaults.WriteBoth(DataPath)`, so every test in the class shares the same source vault and the same source GUID. The filter settings test picks the only `AcquisitionFilterSettings` element with a bare `Single()`. It assumes the sample plug-in is the only filter that comes back, and the fixture comment says that is because the shipped filters are all system filters.

To test acquisition of output jobs, simulation models and PCL content, the request has to carry several roots. I'll make `GetAcuisitionData` take `params string[] revisions` and build the `revisionGuids` list from them. I prefer that to a second near-duplicate helper. I'll also move the fetch, rename and post steps into an `ExecuteTree(server, revisions)` helper, because ExecuteTreeTests would otherwise keep copying that sequence. Every caller then states its roots openly. The existing full/normalized tree test asks for its one component, and the new ExecuteTree test can ask for CMP1R1, OUTR1, SIMR1 and PCLR1 in one call.

The component is renamed from C1 to CMP1 so it sits clearly beside the new OUT, SIM and PCL families. The expected outlines in `GetAcuisitionDataGivesFullAndNormalizedTrees` keep the same shape. Only the component's item and revision names change: the item link, revision links, footprint and symbol nodes stay where they are. BuilderTests needs the same renames in its outlines, link queries and pointer queries.

ExecuteTree writes into the target vault, and the file cache is kept per source vault. A second ExecuteTree test in the same class would therefore see the earlier test's acquisitions and cached files. So `WriteBoth` gets a source GUID parameter. The fixture and BuilderTests pass the fixed `Vaults.SourceGuid`, and ExecuteTreeTests rewrites both vaults in its constructor with a fresh upper-cased GUID. One catch: the helper's request still sends `Vaults.SourceGuid` as `sourceVaultGuid`. I need to check that this does not clash with a vault written under a different GUID, or pass the GUID through if it does.

The filter test should no longer depend on the sample being the only filter returned. I'll drop the claim about shipped filters from the fixture comment and select the settings whose `Guid` is SAMPLE. A non-system shipped filter, or any other one, then cannot break it.

On the ExecuteTree side, the test should pin down the full folder path for each acquired revision. Those are the two Models subfolders, `Content\OutputJob`, `Components\Models\Simulation` and `Components\PCL` under `[ContentCart]`. Each revision is found through its acquisition pointer, and the test should check the entry names inside each revision's zip, or that a revision has no zip. In the service tests, the trees for CMP1R1 must come out as before apart from the names. The saved SAMPLE filter must still come back disabled with its NEWCOLOR/255 parameter after a restart.